Loading a saved file breaks when a view has no additional images. The additional-image list is then written as an empty element, but loading either throws or silently picks up images, metadata and results that belong to later parts of the file, such as the second view. Files with empty additional-image lists should load correctly: empty lists give no entries, nothing is borrowed from later sections, and the maximum scale factor is still read.

Today the loader calls ReadToFollowing("additionalMeta"). That call searches forward through the whole rest of the document. When additionalImages is an empty element, it runs past it and lands on the first additionalMeta further on, probably the second view's. The reads after that then run out of step. The ReadEndElement that follows also assumes a real end tag exists, which an empty element does not have. The additionalimageBitmap search has the same forward-scan problem. At the end, three fixed ReadEndElement calls assume the second view's reader always stops at the same depth. It does not: it stops inside its rois, or at its end when it has none.

I want each item search confined to its own list, so I switch to ReadToDescendant. The existing loop condition on reader.Name already ends the loop when nothing matches. After the metadata loop, a plain Read() steps past either the closing tag or the empty element, so both cases are handled. Instead of counting end tags I jump straight to scalefactor with ReadToFollowing. That is fine because scalefactor is a unique name at that point.

The intensity evaluation's processXML has the same flaw with CumulatedIntensity and AverageIntensity, so it needs the same treatment. Its cumulated list must also be created in the constructor.

A test should round-trip a project where a view has no additional images and no rois. It should check that the lists come back empty, that the second view keeps its own data, and that the scale factor is read. It should also cover the normal populated case.